The platform job tests (store, cloud, rate, portal, Kongregate) keep their own copies of two helpers: one that checks whether a text shows on screen, and one that plays a board to its end. Other job test classes keep copies of their own, and they no longer agree. The board player here gives up after a fixed number of pairs, never shuffles when stuck, and never checks that the board was finished. These tests should share the common play helpers the other job tests use, so a broken board run fails loudly rather than passing by accident.

Today `PlatformJobTests` has a private `Shows` that takes the whole `GameSession.Show()` text, turns " / " into spaces, and looks for the localized text anywhere in it. It also has a private `FinishBoard` that, for at most 20 rounds while the board is `PLAYING`, takes `board.MatchableList`, picks the first tile with a same-type partner, taps both, waits 0.3, and then waits 3. `FinishTutorial` calls it after the tutorial opens, and the rate test calls it after each of five restarts. Nothing checks the board is really `COMPLETED` afterwards. If the board gets stuck with no open pair, `First` throws with a vague error instead of shuffling. If the board needs more than 20 pairs, the loop just stops and the test goes on as if the board were done.

The shared `Play` class already has `Shows` and `PlayOut`. `PlayOut` shuffles through `NoMoreMatches.ButtonShuffle` when stuck and waits 2 at the end. It is also getting an assert that the board state is `COMPLETED`, so every caller gets that check for free. The other job classes (Menu, Friends, Options) are moving to `Play.PlayOut` and `Play.Match` at the same time. So rather than fixing the local loop (raising the cap, adding the shuffle), I drop both local helpers here and call `Play.PlayOut()` and `Play.Shows(...)`. Keeping a fourth copy of the board player is what let these copies drift apart in the first place.

One difference needs care. `Play.Shows` is stricter than the local version: it looks for ": " followed by the text, so it matches a label's value rather than any substring. The checks here are "restore none", "purchase failed" and "CLOUD SYNCED". I should make sure each is the full value of a label line as `Show()` prints it. Otherwise the positive asserts turn false, and the `Assert.False` on "CLOUD SYNCED" could pass for the wrong reason. The end wait after a finished board also changes from 3 to what `PlayOut` does. The rate test clicks `Finished.ButtonRestart` or `ButtonRateYes` right after each board ends, so those buttons probably need to be up by then. That needs a look when the suite runs.

No new test is needed. These tests should now pin down that each board they play through truly ends `COMPLETED`, including the tutorial board and the five restarted boards in the rate flow. The text asserts should hold under the stricter label match. With `using` lines for `System.Linq` and `System.Collections.Generic` possibly no longer needed here, I will check the imports too.